The value-matching helper in the controller is named `eq`. That is also the name of one of the string comparison operators it handles, so it is easy to confuse the two, and it breaks the PascalCase naming used for methods. It should get a clear name, with matching behaviour left exactly as it is.

Today the `|`/`;` branching code calls `eq(comparisonOperator, parameter, ...)` for each alternative or part, and falls back to calling it once on the whole value. The helper's own comment lists "eq/ne/lt/gt/le/ge" as string operators, so a reader of `eq(...)` can easily think it performs only the equality operator. In fact it dispatches on whatever `comparisonOperator` it is given, symbolic or named. A lowercase method name also stands out against the rest of the class. I'll rename it to `Matches`, which says what it returns: whether `param` satisfies `value` under the operator. I'll keep its signature, its `internal static` visibility and its body unchanged.

Every call site must move to the new name. That means the two lambdas in the `Any`/`All` branches and the final return. Because the method is `internal`, other code in the assembly, or tests with internals access, may call `eq` too, so I still need to search for those. The rename is purely mechanical, so the existing matching tests should pass unchanged, apart from any that reference the old name directly.